The scene set up by the host code has two gaps. Nothing exists for the lower quality presets to switch off, so scenery that should disappear on the low and minimal settings has nowhere to live. On the end screen, the track info, beats count, combo, score and stats elements are not grouped with the stars and buttons, so hiding or showing the end screen does not affect them. Both should behave consistently.

Right now the scene builder wires the creator and logic, and the logic's TetraGrid gets a default chunk generator. No object carries a MusicRacer.QualityDisabler. I want one "Decoration" object with that component and a targetQuality of "QualityLow" and "QualityMinimal", so optional scenery can be parented under it and dropped on those presets. I could attach the disabler to an existing object such as the grid, but that would switch off gameplay on low quality. A dedicated root is cleaner. The quality names have to match the project's quality level names exactly, and that still needs a check.

On the end screen, "stars" are created under the "EndScreen" group, and Restart and Menu are created as buttons on the group. The group is deactivated at the end. The text fields trackInfoLabel, beatsCountValue, comboValue and scoresValue, plus the statsGo object, are probably created outside that group, so they stay visible when the group is hidden. I'll reparent them into the group with worldPositionStays false, using the existing Field and Go helpers. A test should check that those objects are children of EndScreen and are inactive until the screen is shown.